Several scene managers have misspelled private member names that make the code harder to read and search. The bedroom manager's particle field is spelled `mFinishedParitlce`, and its drag-proximity check is called `isIsDragNearColider`, with a doubled "Is". The same field misspelling shows up across the other scene managers. I want these spelled correctly and consistently, with no change in behaviour, so searches and future edits find them reliably.

In this bedroom manager, the finished-effect `ParticleSystem` sits in a private field named `mFinishedParitlce`. It is looked up from the "FinishedParticle" GameObject during setup, and it is played when an item finishes being used, right before the gift sound. The private helper `isIsDragNearColider` checks whether the dragged item is within range of its target collider, and it is called on every drag update. Both names are plain typos. They work, but a search for "FinishedParticle" or "isDragNear" misses them. The same field name also appears in the park, feed, bathroom and clinic managers, so those should be fixed together to keep one spelling across the scenes.

Both members are private, so renaming them only touches references inside each file. No serialized field or external caller should care, though I should still search the whole project for the old names to confirm. I'll only fix the doubled "Is" in the method name and leave "Colider" alone. Fixing that too would be a bigger rename with no clear benefit right now. While I'm in the other managers, I'll also tidy a few small names, such as `mBtnAnitItems` in the clinic manager and a vague local `obj` in the bathroom raycast. I'll also drop a redundant set of parentheses around `GameObject.Find` in the clinic setup.

There is no logic change, so the main check is that the project compiles and no reference to an old name is left. Playing each scene to confirm the finished particle still plays after an item is used would be enough coverage.